The notification feed misbehaves when its bound notification collection is replaced: the old items can be released twice. It also throws whenever there is no current crop, such as before a farm is entered. Switching regions and farms should leave the feed in a clean state, without errors.

On a value change, `OnValueChanged` calls `ClearItems` while the old collection is still set as `Collection`. `ClearItems` loops over `items` and removes each one from the collection. Its comment accepts that this may raise removal callbacks. Those callbacks probably go through `RemoveItem`, which releases the item, and then the loop releases it again. My fix is to set `this.Collection = null` before clearing, so the setter stops listening and the removals raise nothing. I also need to check that the base setter really unsubscribes when `Collection` is cleared. Copying the list or guarding `RemoveItem` would only work around the duplicate callback and leave the listener in place. I'll rewrite the comment so it no longer describes the old behaviour.

Separately, the pump in the update loop calls `GameStateMachine.Instance.CurrentCrop.PumpNotificationQueue()` after each `notificationPumpInterval`. `CurrentCrop` is probably null in states like region or farm select, so the call throws. A null-conditional call skips the pump, but `lastPumpTime` still advances. Tests should check two things: that rebinding releases each item exactly once, and that the feed updating before a crop exists does not throw.